On Android, the delete-issue confirmation dialog puts Cancel in the positive slot and OK in the negative one, because the renderer makes the first listed button positive. OK should be the positive button and Cancel the negative one, and the Android test should fail if this flips back.

CreateConfirmationDialog lists Cancel before OK. Its comment says to keep that order "if button position matters to the renderer". On Android the renderer makes the first button the positive one, so Cancel ends up positive. The fix is to list OK first and reword the comment to say the renderer treats the first button as positive. The shared button titles and ids stay the same; only the order changes.

The delete test can't catch this today. RunningProgram.PressAsync scans the Positive, Negative and Neutral buttons of the shown AlertDialog and finds a button by its text alone, so it passes with either order. I'll give PressAsync an optional DialogButtonType. When it is given, only that slot is searched; when it is omitted, all three are, so other callers keep working. The delete test will then require Cancel to be Negative and OK to be Positive. With the wrong order the button never matches, and the test waits until PressAsync's polling limit runs out.